The load combination component won't run unless something is wired into its LoadCases input. That input is never used to build the combinations, since only the LoadComboJson list affects the output. Users should be able to build combinations from the JSON alone, with LoadCases left unconnected.

RegisterInputParams adds LoadCases as a generic list parameter, and the existing comment already says SolveInstance never reads input 0. Grasshopper treats inputs as required by default. So with LoadCases left empty, the component probably flags missing data and does not solve, even though a valid LoadComboJson list is all that is needed. The simplest fix is to mark pManager[0] as Optional right after it is added. I'm keeping the parameter rather than removing it, because removing an input would shift indices and break existing definitions that have it wired.

LoadComboJson stays required, and parameter order and access types stay the same. I still need to check that SolveInstance does not call GetDataList(0, …) somewhere and bail on an empty result, since that would undo the change. A test should confirm that the component produces combinations with LoadCases unconnected.